Startup and save handling misbehave in a few related ways. If the save file on disk is truncated or corrupt, loading throws and the game never reaches the cloud/disk choice. Pausing the app while that choice is still open writes an unloaded, default state over the good disk save. The "you have been away" reward is worked out before the player picks a save, so it uses the wrong timestamp, and the idle check can end up running twice. A bad disk file should count as no save, pausing early should leave existing saves alone, and time away should come from the save the player chooses.

Right now the code treats "Stats is not null" as meaning the player data is ready. Both GetDataStructure and CheckForIdleTime rely on that, but Stats probably exists well before the loaded save is applied. That is, before AssignLoadedSkillPoints and the health and battery resets run and ON_PLAYER_DATA_LOADED fires. So a pause while the cloud-load dialog is up builds a structure from default values and saves it, and the idle check stops waiting too early and compares against the wrong timestamp. I'll add a `_isDataInitialized` flag that is set only at the end of initialization. GetDataStructure will return null until it is set, and the idle loop will wait on it. Callers that save probably already cope with a null result, but that needs a look.

The idle coroutine is stopped with StopCoroutine(CheckForIdleTime()). That builds a new enumerator and does not stop the one already running, so a second resume can leave two checks going. Starting and stopping it by name fixes that, provided every place that starts it also uses the name, which I still need to check. In the server-time request I will also dispose the www object once it is done.

In the deserialize helper, bf.Deserialize on a truncated stream throws and the file stays open. I'll wrap it so that any failure returns null, the same as a missing file, and close the file in a finally block. Tests should check four things. First, a half-written disk save still brings up the dialog, showing level 0 for disk, and picking cloud loads level 1. Second, pausing while the dialog is open leaves the disk save at level 1. Third, choosing the two-hour-old disk save after the server answers gives the "away for 2 hours" message. Fourth, none of these cases log errors.